The weapon definition classes for the premium rifles and shotguns name their upgrade categories category through category6, and their upgrade loop variables upgrade2 through upgrade5. To find which slot a category stands for, a reader has to match each number back to its Xmlid suffix: muzzle, scope, barrel, magazine, lock or stock. Mistakes in those pairings are easy to make and hard to spot in review. I want each category and each loop variable named after what it is, across these weapon definitions. Nothing may change at runtime: Ids, Xmlids, paths and category assignments stay exactly as they are.

Right now define() builds six Items.Category objects in a fixed order. Each one takes nextId++ and is registered in Items.Category.Dictionary. Their Xmlids end in .muzzle, .scope, .barrel, .magazine, .lock and .stock, but the locals holding them are just category, category2, category3 and on up to category6. Those locals then appear in three places. The weapon's upgradable list uses them. The scope loop and the muzzle loop set Category from them. Four more loops build barrels, magazines, locks and stocks, each assigning a different numbered category. To confirm that the lock upgrades really land in the lock category, I have to count down to the fifth declaration. The barrel, magazine, lock and stock loops also each name their variable upgrade2 through upgrade5, while the muzzle loop already uses upgrade. The numbers carry no meaning.

The fix is a pure rename. The categories become muzzleCategory, scopeCategory, barrelCategory, magazineCategory, lockCategory and stockCategory, matching their Xmlid suffixes. Every numbered loop variable becomes plain upgrade, because each one is scoped to its own for body, so reusing the name is legal C#. The stocks loop still writes into the stocks array by level, now through upgrade. I am not reordering anything. The comments stress that Ids are drawn in creation order, and that the weapon is the seventh Id. Moving a block would shift every Id after it, including Ids in definitions that run later. The declarations therefore stay where they are, and only identifiers change.

I thought about pulling the six category blocks into a helper that takes a suffix, since they differ only in the Xmlid string. That would change more code than the naming problem needs. It would also make the Id-order guarantee depend on loop order rather than on visible sequential statements. Descriptive names alone remove the pairing risk, so I'll keep the explicit blocks.

The same pattern appears in sibling definitions: another rifle.premium.2 variant, a shotgun.premium.1, a north.america.rifle.premium.1, and probably more. I'll apply the identical naming in each, so the classes read the same way and a future diff between them stays small. One of them has a comment that mentions category2 by name. That comment must be updated to scopeCategory, or it will point at a name that no longer exists. I'll search each file for any leftover category2-style references, in comments as well as code.

Edge cases are few. I have to get the mapping exactly right in each file. For example, the barrel loop must get barrelCategory, not magazineCategory, and an error there would compile cleanly. I'll check each loop's Category against the Xmlid in the same initializer: barrel with barrel, lock with lock, and so on. The upgradable list must keep the same element order: muzzle, scope, barrel, magazine, lock, stock.

For verification, a useful test runs define() and snapshots the results before and after the rename. It should record each registered category's Id and Xmlid, the weapon's upgradable list in order, and every upgrade's Id, Xmlid, Category Id, level and localPath. It should also check that the stock level caps still apply to the stocks at indices 0 and 3. Identical snapshots show the rename changed no behaviour.